Pressing Enter or Escape in the clocks' time-entry boxes should reliably compare or cancel. Today those keys are only caught through typed-character events. That is fragile, and tests that send key-down events cannot drive it. The same should hold on every form with such a box.

Right now txtTime_KeyPress checks e.KeyChar against Chr(Keys.Enter) and Chr(Keys.Escape). That works only because the numeric values of those Keys members happen to equal the carriage-return and escape characters. It also depends on the key being turned into a character and a KeyPress being raised, which probably is not guaranteed on every runtime. A test that raises OnKeyDown with a KeyEventArgs never reaches this handler. I'll handle KeyDown and compare e.KeyCode to Keys.Enter and Keys.Escape. That matches the key itself and not a derived character. Writing ChrW(13) in KeyPress, as the vertical form does, would drop the enum coincidence but still leave the handler tied to character events.

The behaviour inside stays the same. Enter calls FindTime with CompZone and hides the box. Escape calls ResetHighlight and hides it. frmClocks2 and frmTimeFind need the same switch. Tests should type 0930 for W.A, raise KeyDown Enter, and expect lblUTC to read 0130 with the box hidden. The time finder should give 0400 for 1200 in W.A.